In the data-set view code, the local variable holding the sibling FCDA list used to find an entry's quality and timestamp partners has an unclear name, `listFCDAs0`. The name should say what the list holds so the lookup is easier to read and maintain. Behaviour must not change.

When a data-set entry is processed, the code gets the parent `ControlVM` and picks a list of FCDAs. If `fcda.ParentFCDVM` is null it uses `control.FCDAs`, otherwise `ParentFCDVM.FCDAs`. It then searches that list for the first quality element and the first timestamp element whose `FCDPath` matches the entry's. The nearby comment already calls these candidates siblings, but the variable is named `listFCDAs0`. The trailing zero is unclear and suggests there might be other numbered lists.

I am only renaming it to `siblingFCDAs`, which matches the comment, and updating both `FirstOrDefault` calls that use it. I am not pulling the selection into a helper, because that would go beyond a naming cleanup. The null check, the predicates and the chosen source list all stay exactly as they are. The variable is local, so nothing outside this block is affected. No new test is needed beyond the existing ones still finding the same quality and timestamp partners.